In the printer enumeration inside PrinterHelper, the local variable holding each queue's display name is called `pName`, which is terse and unclear next to `printerNames`. Rename it to a descriptive name so the loop reads clearly. Behaviour must not change: same names, same order, same case-insensitive de-duplication.

The loop takes each queue and holds it in `heldQueue` so it is disposed. It picks `FullName` when that is not blank and falls back to `Name` otherwise. It skips the queue if the result is still blank. It adds the name to `printerNames` only when no case-insensitive match is already there, using `System.Linq.Enumerable.Contains` with `StringComparer.OrdinalIgnoreCase`. The only problem is that `pName` is cryptic. This is part of a wider readability sweep across the app that replaces short names like `l`, `c` and `prev` with descriptive ones.

I'll rename `pName` to `printerName` at its four uses. That matches the collection it feeds into and the wording of the comments. I'm deliberately not touching the explicit `Enumerable.Contains` call or the fallback logic. Simplifying either could quietly change behaviour, and this should stay a pure rename. A variable rename affects no callers. Existing behaviour tests, such as the case-insensitive de-duplication and skipping blank names, should still pass unchanged, and that is all this needs to confirm.